The Modbus TCP module page does not reflect or change whether password-protected access is enabled on the device. Users cannot see if access requires a password, and they cannot switch it back to standard mode from the tool. The setting should be read from the device and written back when changes are committed.

The Modbus TCP model binding already ties several module properties to map variables. GratuitousArpEnabled is one example, and it uses an inverting conversion. The password access mode is not bound at all, so the view model never picks up the device value. I plan to bind PasswordProtectAccess to the EkipCOMModbusTCP.Password.PasswordProtectedAccess variable with no custom conversion, because the enum values probably map one-to-one onto the register values. That means the inverted read/write pair used for the ARP flag is not the pattern to copy here. The trailing true argument to SetBinding probably marks the binding as writable. I still need to check this against the helper's signature.

The test should pin down both directions against a test slave. It sets the module presence register 9518 to 1 and register 10833 to 1. After polling, it waits for PasswordRequired to be read. It then sets StandardMode, commits, and asserts that register 10833 becomes 0. Polling is stopped in a finally block so a failed assertion does not leave it running.